Opening, saving or saving-as a file that is locked by another program, missing, or not accessible currently throws an unhandled exception. On open it is worse: a new tab for the file has already been added by the time the read fails, so the editor is left with a tab bound to a file it never loaded. Instead, the user should get a message box naming the file and giving the reason, and the editor should stay as it was. That means no stray tab after a failed open, and a tab that keeps its old path and title after a failed save or save-as.

Today the open path calls documentSettings.AddDocument first, then takes Program.mainForm.CurrentBox, and only then calls File.ReadAllText. The comments already warn that a missing or locked file throws after the tab exists. The order matters because CurrentBox is expected to be the newly added tab's box, so I can't simply move AddDocument later relative to CurrentBox. What I can do is read the text into fileText before AddDocument runs, and assign it to the box afterward. Then a failed read returns before any tab is created. Save-as already writes before renaming the tab, so a throw there leaves the old path and title alone, but nothing catches it. Plain save writes unguarded too.

I'll catch IOException and UnauthorizedAccessException. A locked or missing file gives an IOException or one of its subtypes, and a permission problem gives UnauthorizedAccessException. I'll show ex.Message in a MessageBox whose caption is the file name. On open and save-as I return right away, so no tab is added and no rename happens. In plain save it is the last action anyway. I'm deliberately not catching every exception, so real bugs still surface. Showing the system message is the simplest honest report. Writing my own wording per error type would lose detail.

Tests need a helper that dismisses message boxes and reports their captions in order. It should skip the file dialog, which also has buttons but carries a ComboBox. For open, a FileStream held with FileShare.None should produce one box captioned "locked.txt", and DocsOpen should keep only its single existing entry. For save and save-as onto locked files, the captions should be the target names, and the tab's Name and Text should stay the original path and "busy.txt". The test shouldn't check file contents afterward, since Mono can empty a locked file before refusing the write. Save-as may also first ask whether to replace the file, so only the last caption counts.